Two serve cases charge the wrong amount. Cake recipe 4 bills strawberry where its topping should be chocolate flake. Roll recipe 11 omits its wasabi price and gives no topping achievement or daily goal progress. Players should be paid and credited correctly for both.

In the cake branch, case 4 totals PriceVanilla, PriceStrawBerry and PriceChocolateIcing, so the payout uses strawberry while the recipe's topping is chocolate flake. In the rolls branch, case 11 adds only PriceRice and PriceSalmon, then calls AchievementServeRolls. Wasabi is never priced, and unlike the other topped cases, AchievementAndDailyGoalTopping is never called. Both look like copy-paste slips from neighbouring cases. The fix is to swap PriceStrawBerry for PriceChocolateFlake in case 4, and in case 11 to add PriceWasabi and call AchievementAndDailyGoalTopping before AchievementServeRolls.

I'm keeping to the existing per-case switch rather than building a recipe-to-ingredients table. That would be cleaner, but it is a much larger change. I should still check that the recipe definitions elsewhere really match, and that PriceChocolateFlake and PriceWasabi exist. A test should confirm that serving case 4 and case 11 yields the expected totals, and that case 11 now counts toward the topping achievement and daily goal.